When saving an airport's taxi paths and points fails partway, the transaction is rolled back and the exception is swallowed. New paths and points that were inserted before the failure keep the identity values the database gave them. Those rows no longer exist, but the in-memory objects now look like saved records. A retry then tries to update rows that are gone instead of inserting them, so the data is silently lost. After a failed save, new objects should look unsaved again, so that saving again works. This applies to both save routines.

Both save methods open a transaction and walk the airport's taxi paths and their points. An Id of 0 marks an unsaved object. For those, the code calls InsertWithInt64Identity and writes the returned key back onto the object, because the link rows inserted later need the real key. Objects with a non-zero Id are updated instead. Any exception lands in a catch that calls Rollback and returns. The database is restored, but the objects are not. Every path or point that got a fresh Id before the failure now carries a key for a row that was rolled away. The next save sees a non-zero Id, calls Update, and probably affects no rows, so the new data never gets written.

The fix is to record, at the moment each Id is assigned from an insert, how to undo that assignment. In the catch, I run those undos before rolling back. In each method I keep a list of Action closures that set the captured object's Id back to 0. I add one only in the insert branch, never in the update branch, so objects that already existed keep their real keys. I considered snapshotting all Ids up front and restoring them afterwards. That needs a walk over the same nested, Distinct-filtered collections twice. Recording at the point of assignment is simpler and only touches what actually changed. Closures capture the object reference, so each undo hits the right instance.

For edge cases: if the exception is thrown by the insert call itself, no Id was assigned and nothing is recorded for that object, which is correct. A point shared by several paths is inserted only once, because after the first insert its Id is no longer 0, so it is reset once. The list is declared outside the try so the catch can see it. The exception is still swallowed, which is out of scope here.

A test should make a save fail after at least one new path and one new point have been inserted. It should check that their Ids are 0 again while existing objects keep their Ids, and that a second, successful save inserts them properly in both methods.